The fiber detail window's menu language is checked in its own separate test, which repeats the setup of the main fiber detail test. Switching the app to German also seems to leave the test thread in German. Later tests should always start in English, and the fiber window check should live in one place.

Teardown already disposes main and calls Settings.Default.Reset(). Nothing puts Thread.CurrentThread.CurrentUICulture back, though. Calling deutschToolStripMenuItem1_Click probably sets the thread's UI culture, and resetting the settings would not undo that. Any test that runs after a language switch could then read German strings and fail depending on test order. I'll reset the UI culture in teardown using Properties.Resources.English_Culture rather than a hard-coded culture name. That way the reset follows whatever the app itself treats as English.

The separate menu-language test inserts a fiber result, opens the project, switches to German and double-clicks the one result. That largely repeats the main fiber detail test. I'll fold it in: the fiber detail test opens the project, switches to German, opens the window through doubleClickTheOneResult, and asserts "Datei" and "Exportieren" on the first two menu items. Then the old standalone test can go. The summary assertion compares against Localization.GlobalStrings.TestResult_Fail. Looked up under the German culture, that should still match what the window shows. I need to confirm that "1310 nm" and the other cell checks do not change under German formatting.